After the note sequencer is rebuilt (the grid and demo notes are regenerated), the playback marker and the vertical position line no longer appear on the sequencer canvas. The horizontal grid also doesn't line up with the piano keys: its rows aren't grouped twelve per octave. Both the marker/position line and a grid that matches the keyboard layout should be there after every rebuild.

The constructor creates the marker rectangle (hp, with its right-click handler) and the position line (l) as locals, adds them to _noteSequencerCanvas and positions them at left 200, top -20. Because no reference is kept, the later method that calls GenerateGridLine and GenerateDemoNote has no way to restore them. That method probably clears the canvas children first, which is why they vanish. I'll keep both as fields, _marker and _positionLine, and add them back after the demo notes. Adding them last also puts them above the grid and notes. Recreating them would duplicate the setup and the handler wiring. Re-adding the same instances keeps their Canvas.Left/Top values and the event subscription. One check: WPF throws if an element that already has a parent is added again, so I need to confirm the children are really cleared before this point.

GenerateGridLine currently nests 12 outer by 7 inner iterations. That does not match a keyboard laid out in octaves of twelve semitones, so I'll make it 8 octaves of 12 rows. A test should rebuild the sequencer and check that the marker and position line are each present exactly once, and that the expected number of grid lines is produced.